Several methods in this core class use local variables named after their types, such as vector3 and vector2, and add explicit casts that the compiler does not need. This makes it hard to tell what each value stands for: a block position turned into an effect-layer position, a board position with an offset applied, or a world point. I want these locals to have names that say what they hold, and the noise casts dropped, with no change at all to where effects fly or how positions are computed.

Three spots have this problem. In the reward fly-to-pan sequence, a local called vector3 holds the coordinate position, is passed through BlockPosToFXPos, gets z forced to -1, and is then the target of DOLocalMove. In CoordinateToWorldPosition, a vector2 gets the offset added and is cast to Vector3 for PanMaskRoot's TransformPoint. In BlockPosToFXPos, a vector3 holds the BlockRoot world point before it is turned into FrontRoot local space. I will rename them targetPos, position and worldPos, because those names describe what each value is at the moment it is used.

The casts are the only part that needs care. CoreUtility.CoordinateToPosition probably returns a Vector2, since CoordinateToWorldPosition assigns it to a Vector2 without a cast. Unity's implicit Vector2-to-Vector3 conversion sets z to 0, which is what the explicit cast already does, so dropping the cast keeps the value the same. In the fly sequence, z is then set to -1 as before. Passing the Vector2 straight to TransformPoint goes through the same implicit conversion. I am keeping the types as they are rather than switching to var, so each local still shows whether it is 2D or 3D.

No signatures change, so no callers need edits. This is behaviour-preserving, so the check is that nothing moves. A test, or a quick manual run, should confirm that CoordinateToWorldPosition and BlockPosToFXPos return the same points as before for a few coordinates and offsets. It should also confirm that the FX_FlyToPan effects still land at the same local target with z of -1 and still appear one after another.